The handler for buying a custom item (hat) and the handler for buying a vehicle each carry their own copy of the same client bookkeeping. That bookkeeping sets gold and money, then makes the bought item whole at its parts_to_craft count. The copies can drift apart. This bookkeeping should live in one place on the client, so that both purchase paths behave the same.

Today Cl2Rc_TryBuyCustomItem.OnStart and TryBuyVehicle.OnStart each do the following on success. They set m_rc.Golds and m_rc.Money from the response. They look up the item with FindItem. If the item is already held, they raise its count to at least parts_to_craft with Math.Max. If it is not held, they build an SItemInfo and add ToDbItem(itemId) to Items. The two copies differ only in which of vehicleId and customItemId is -1, and in which static table supplies parts_to_craft.

I'll move this into one method on the Rc class, OnItemBought. It takes the gold, the money, the item id, the vehicle id, the custom item id and the parts count. Each handler then calls it in a single line. The handler still looks up parts_to_craft, so the Rc class needs no knowledge of which table applies. The existing-item case must keep the max rather than overwrite, so a larger held count is not lowered. A test should check both branches: a held item keeps max(count, parts), and a new item becomes a db item with the right id set and the other id null.